The Grasshopper structure components no longer compile against the current structural library, which renamed its enumeration members to an upper-case naming style. The EC8 response-spectrum component is one of them: it still refers to the old names for the Eurocode version and spectrum type when it sets input defaults and local fallbacks. It should build again and keep behaving the same way. Its defaults should still be the 2004 Eurocode 8 code, soil A and spectrum type 1, and the defaults the component advertises should still match the values it uses when an input is left empty.

This component registers its integer inputs from the library's enums. `Enum.GetNames` supplies the option labels for `setIntParameterWithEnum` and `summarizeEnum`. The registered default is an integer cast from a specific enum member: `GSAResponseSpectra_EC8.CODE.EN1998_2004` for the code and `SPECTRUMTYPE.TYPE1` for the spectrum type. `SolveInstance` repeats those same members as local fallbacks, and a comment there says they mirror the registered defaults. The library now names these members `EC8_2004` and `TYPE_1`, so both places fail to compile. `SOIL.A`, `CQC.NODE` and `SCALE.NONE` already match the library and need no edits.

The fix is to point every reference at the new member names and leave the logic alone. I could bring back an alias or an extension in the library to keep the old names alive. That would only hide the drift, and the rest of the plugin needs the same renames anyway: `StructListType.Node`/`Element` become `NODE`/`ELEMENT`, `AxisReference.Local`/`Global` become `LOCAL`/`GLOBAL`, and `GsaHeavyLoad.None` becomes `NONE`. One of those files checks against `Elements` and `Nodes`, which look wrong on their own. Mapping them to `ELEMENT` and `NODE` matches the intent stated in their comments and error messages. A component registering only input parameters also needs an empty `RegisterOutputParams` override so it builds. I still need to check the files outside this set for leftover old names.

The two places that cite each default have to change together. Otherwise the advertised default and the fallback could point at different members, and an empty input would quietly use a value other than the one shown. Because the labels come from `Enum.GetNames`, the option names users see in the input descriptions and value lists will follow the library's new spelling. I can't control that from here. What matters for saved definitions is the stored integer. If the library kept the same ordinal values when renaming, existing files will still resolve to the same code and spectrum type. That is probably true, but I need to check the enum declarations rather than assume it.

A test should pin down a few things. The registered defaults for Code and Spectrum should equal the integer values of `CODE.EC8_2004` and `SPECTRUMTYPE.TYPE_1`. A solve with those inputs left empty should produce the same spectrum as one with those values set explicitly. The list of option names fed to the parameters should match `Enum.GetNames` for each enum. Across the other components, a node list given to an element-only input, and the reverse, should still raise the same runtime error messages as before, except for one node-only path that throws an exception instead.